Our account service has almost no test coverage. Only login validation is exercised today. Looking up accounts by id, email or login, searching and listing users with sort order, paging and filters, updating profile fields, disabling and re-enabling accounts, deleting accounts, managing groups and administrators, and resolving an account's host site URL are all untested. These paths back the user and group admin screens, so a regression there would go unnoticed. I want tests that pin down how each of these behaves, including the permission rule on deletion and the fallback of the host site URL.

The test class has one case so far. It creates a user with a login, validates the internal login, disables the account and checks that validation then returns null. Nothing else in the account service is exercised. That leaves out GetAccount, GetAccountByEmail, GetAccountByLogin, FindUsers, ListUsers with its view types and paging, Update, Enable and DisableAccount, GetActiveUserCountTotal, Delete, the group methods, IsAdministrator and GetHostSiteUrl. I want to add two more facts in the same class. One covers the account lifecycle. The other covers groups together with the host site URL, because the URL lookup depends on group membership.

For the lifecycle test I create two users. Ann gets a login and Bob does not. Four things follow from that. The email lookup can be checked for case insensitivity with an upper-cased address. Creating a second "Bob" should collide and raise DuplicateUserException, which is probably because the helper derives the email from the first name; I should confirm that. The excludeUnregistered filter should keep only Ann. The listing order also gets checked: the default view returns Ann then Bob, and the New view returns the newest first. For paging, a page size of 1 with currentPage 1 should return only Bob, which implies zero-based pages, and total should still be 2. I also write the out total check once after the paged call, not after every call.

The update check round-trips Title and DefaultLanguage through Update and a fresh GetAccount. Disabling Bob must drop him from ListUsers and lower GetActiveUserCountTotal to 1, and enabling him brings the count back to 2. For deletion, a plain signed-in user must get ForbiddenPulseException. After signing in as an administrator the delete succeeds. I check afterwards that GetAccount hides the account but that GetAccount with the second argument false still returns it. That asserts the delete is soft and does not remove the row, which is the behaviour I want locked in.

The group test creates a "Sales" group. It checks that a duplicate name raises DuplicateActionPulseException and that GetGroupByName matches regardless of case. It then checks that adding a member is reflected in IsInGroup and ListMembers, and that removing one is reflected in IsInGroup. Next, adding Bob to the built-in administrators group, fetched via DatabaseConstants.GroupIds.Administrators, should flip IsAdministrator. Last comes the host site URL. With no group setting, GetHostSiteUrl should fall back to the site-wide HostSiteUrl from settings. Once SaveGroupSetting stores a URL for a group Bob belongs to, both GetGroupSettingByGroupId and GetHostSiteUrl should return the group's value.

The tests rely on the test helpers. TestBackend.CreateUser needs an optional login argument and must return the created account. TestBackend.SignIn needs a way to sign in with administrator rights so the delete path can be reached. I still need to look at the helper class to see whether these overloads exist. If they don't, I extend them alongside, keeping the existing callers working. The tests also need Select from LINQ, and the usings may need that added.

I am deliberately writing these as behaviour assertions against the public service surface, not checks on storage details. I also avoid splitting them into many tiny facts, since each step depends on the state from the previous one. Ordering assertions are the most fragile part. If listing order turns out to be determined by something other than name or creation time, I will adjust the expectations to whatever the service documents, rather than bake in an accident.